The routines in this spreadsheet converter that emit cell format records have names that say nothing about their job. The two dispatchers that walk the content tree are named as if they only handled paragraphs, though they also route table cells. The writer they both call has a two-letter name. Anyone reading the numerous positional calls cannot tell what pass they are in or where they lead. I want these names to describe the cell-format pass and its writer, and to match the descriptive naming now used for the sibling dispatchers. Behaviour and output must stay exactly the same.

Right now two methods classify each node of the source tree. ActionParagraphs takes the runtime, a navigator and a 1-based position. When the node matches a paragraph or a table cell, it builds default sequences and two copies of the children and hands all of that to iw with 21 positional arguments. Otherwise it falls back to XSLT's built-in rules, either writing text or recursing into the children. ActionPostParagraphs does the same classification but also takes thirteen navigators, which it wraps as one-node sequences in place of some of the defaults. Its own default branch recurses into ActionParagraphs, not into itself.

The problem is naming. "Paragraphs" undersells the dispatch, since the doc comment says the table-cell case goes to the same writer. "Post" hints at an ordering that the code does not have. What actually separates the two methods is that one takes caller-supplied navigators and the other is the children walker that uses defaults. iw gives no clue that it writes a cell format record. The sibling dispatchers are getting descriptive names in the same style, such as ApplyTemplatesOutlineLevel and ApplyTemplatesCellSearch, with a Children variant for the recursion. I want this pair to follow that pattern. The entry point with parameters becomes ApplyTemplatesContentCellXfs, the walker becomes ApplyTemplatesContentCellXfsChildren, and the writer becomes WriteCellXf.

I could leave the names alone and rely on the existing comments. But those comments already refer to the methods by name. The notes that both classifications must stay in sync, that the argument order must match the writer exactly, and that descendants get only the defaults all read better when the names carry meaning. A pure rename keeps every signature, every argument list and the order of the 21 positional arguments untouched. That matters because the comments at the call sites stress that the sequences line up by position, not by name.

Every comment that mentions an old name has to change along with the code: the summary blocks, the "same classification as" note, the defaults note, and the remarks in the default branch about recursion and text output. Otherwise they point at names that no longer exist. All four WriteCellXf call sites and both recursive calls get updated. Outside these methods, the definition of iw probably lives in another part of the partial class and needs the same rename. Any caller of ActionPostParagraphs elsewhere also still needs a look, since the compiler will flag anything I miss.

There are few edge cases because nothing semantic moves. The one I keep in mind is the recursion structure. The parameterised method must keep sending its children to the default walker and not to itself, so that the thirteen navigators apply only to the node they were given. The new names make that asymmetry visible rather than changing it. The node-type masks 508 and 395 and the IsQNameEqual checks stay as they are.

A test should pin down that output is byte-identical before and after on documents that contain paragraphs and table cells, including a paragraph nested several levels deep. That case exercises the recursive walker and the way descendants fall back to the defaults. Beyond that, a clean build of the whole partial class is the main guard, because the rename touches several files at once.